Every enum setting node exposes its change notification as an event named DataChanged, and that name probably collides with a member of the shared node base or its interfaces. Rename the event to DataChangedEvent on all these settings so subscribers use one consistent, unambiguous name.

Today this node declares Public Event DataChanged with its own handler delegate. The Value setter raises that event only when the incoming value differs from the stored one, and it raises it before the field is assigned, so a handler that reads Value still sees the old reason. The ValueChange argument carries both the old and the new value. The same pattern repeats across the other enum settings: speed units, allocation type, circulating items, arm direction, traffic stream, OD allocation mode and the BendContracts settings. Renaming only one of them would leave the family inconsistent, so I rename the event and its RaiseEvent call in each of them together.

The rename must not change behaviour. The equality guard, the firing order before assignment and the event arguments all stay as they are. What else has to change is every subscriber: any AddHandler, RemoveHandler or Handles clause that still names DataChanged on these classes needs a look, because it will fail to compile once the event is renamed. One hazard to check is a subscriber bound late or by reflection, since the compiler will not catch it. A test should subscribe through DataChangedEvent and pin down three things. Setting a different value fires the event once, with the old and new values. Setting the same value again fires nothing. Inside the handler, Value still returns the old value.